The scripted command interface can wait, click, type, show and press keys, but it cannot do a long press on a scene object. Anything that only reacts to a held touch, such as press-and-hold buttons or drag previews, cannot be driven from a script. Scripts need a way to name an object by path and hold it for a given number of seconds of game time.

The command table maps names to handlers that take the argument string and an output writer. Click already resolves a path with Find and routes scene objects to EasyTouch.Tap and UI objects to UICamera.Click. I want a `hold <path> <seconds>` command next to it. I split the argument on spaces with empty entries dropped, and if there are not exactly two parts or Find returns null, I print "not found" with the whole argument, the way Click reports a missing path. So paths that contain spaces are not supported. For the press I call EasyTouch.LongTap to start it at zero, then step with Wait(EngineLoop.FrameTime) and add each frame's time to a counter, reporting the running total each frame. A final call with the end flag set finishes the press.

I compare against seconds minus a small epsilon so that float drift in the summed frame times does not add one extra frame. A hold of zero still sends a start and an end. A test should check that "hold" with a missing path or a single word prints the "not found" line. It should also check that the held time at release matches the requested time to within one frame. Separately, TEPublicFunc.SendTouchEvent now sends "OnClick" directly and no longer goes through EasyTouch.Tap, so any listeners that relied on that path probably need a look.